Admin passwords are currently stored as a plain SHA256 digest of the typed password, so two admins who pick the same password end up with identical stored values. Company passwords entered when creating a subscription are stored exactly as typed. We want every stored password to be a salted, slow-to-compute value that differs per record, even for identical passwords, and company passwords should never be kept verbatim. Sign-in must keep working: correct passwords accepted, wrong ones reported as "Error password", unknown emails as "User not exist".

Right now the SignIn controller hashes the submitted password with `HASHString(..., SHA256)` and passes the digest to `CheckAdminExist`, which compares it to the stored column. SignUp stores that same unsalted digest. On the subscription side, the company built in the Create flow gets `NewCompanyModel.Password` copied straight into `tblCompany.Password`. Identical inputs therefore always produce identical stored values, and company passwords can be read directly from the table.

Because the salt has to differ per record, the stored value must carry its own salt. Comparing digests in the controller then no longer works. So the controller should hand the raw password to `CheckAdminExist`, which looks up the admin by email, rebuilds the derived value from the salt inside the stored string, and compares. I'll add a PBKDF2 helper to the encryption library. Without a stored hash it makes a random salt; with one it reuses that salt. That one function serves both signup and verification. A null company password must stay null rather than being hashed. Existing admin rows in the old hex format probably won't verify under the new scheme, so that needs a look. While in SignUp, the save-failure path falls through to the Index view; it should show a "Compte Admin non créé" alert and stay on the page.

HTTP responses never expose stored passwords, so the tests have to read the SQLite database directly. I'll add a small helper that shells out to `sqlite3` against `Licensing.db`. The sign-in test registers a second admin with the same name and password but a different email, then checks that the two stored values differ. It also keeps asserting the welcome, wrong-password and unknown-user messages, which pins down verification. The subscription test checks that the company row's password is not stored as `p`.